StatLocalization has a recurring pattern where a local is declared and set to null, then assigned on the very next line. This happens for the UISprite locals that hold the circle sprites and for the TweenAlpha locals that hold label tweens. In updateNameAlpha, the tween result is stored in a local that is never read. The extra lines add noise and can trigger analyzer warnings about redundant assignments and unused variables. I want these methods to read cleanly, in line with the same cleanup across the other menu scripts, with no change in behaviour.

Right now several methods in StatLocalization declare a local as null and assign it on the following line. The sprite lookup for the first circle does this. So do sl and si in both turnRightZoomIn and turnLeftZoomOut, where each is fetched through GetComponent("UISprite") and cast to UISprite. The TweenAlpha begun on labelName[lastIndex] when valid is non-zero does it too. Nothing reads these variables between the null and the real value, so the first assignment is dead. updateNameAlpha goes one step further: it stores the TweenAlpha.Begin result for labelName[index_selected] in ta and never uses it.

The fix is to merge each declaration with its assignment. The TweenAlpha in the valid branch still needs a local, because it is then given an eventReceiver of gameObject and a callWhenFinished of "updateNameAlpha". So I keep a single initialized declaration there. In updateNameAlpha I drop the local entirely and call TweenAlpha.Begin as a statement, since only its side effect of starting the fade back to 1f matters. I considered switching to the generic GetComponent<UISprite>() while I'm in these lines. I'm leaving the string-based lookup and the cast as they are, so this stays a pure tidy-up with no chance of changing which component is found.

On edge cases, a missing UISprite component produced a null sprite before and still does, followed by the same failure on the spriteName access. The order of evaluation doesn't change, and neither do the null checks. Because both zoom methods keep their own sl and si in separate scopes, no name clashes arise. The other scripts getting the same treatment are MenuTenues01 with its TweenAlpha, ThiefHer and ThiefHim with their music lookup, and MissionManager, which drops a throwaway new _RemainInfo() before Dequeue. None of them depend on anything in this file, so nothing else needs coordinating. It's still worth a quick look for any other spots in StatLocalization with the same shape.

Since the behaviour is meant to be identical, a test should confirm three things. First, the circle sprite names still switch between the Circle_Large and Circle_Small variants on turnRightZoomIn and turnLeftZoomOut, with PointLocalScale applied to both. Second, the fade-out tween on the last label still calls updateNameAlpha when it finishes. Third, updateNameAlpha still starts a tween on the selected label towards alpha 1. A clean compile with fewer analyzer warnings covers the rest.